Calling ToString on an ExtensionInfo whose Number is unset throws a NullReferenceException. This breaks logging and display of partially filled protobuf messages. ToString should tolerate a null Number, print it as empty text, and produce the same output as before otherwise.

ExtensionInfo.ToString currently calls this.Number.ToString() before switching on this.Type. The doc comment admits that Number must be non-null. Protobuf messages often arrive with optional fields unset, so any ExtensionInfo without a Number throws when it is formatted, logged or shown in a debugger. Type is already handled: a null Type falls to the default branch and prints empty. Number should behave the same way.

Number appears to be a string, so calling ToString on it does nothing but risk the null dereference. Using this.Number ?? "" removes the crash and keeps non-null values exactly as they are. I also rewrite the doc comment so it no longer states the non-null requirement. The switch branches stay as they are. A test should check that Queue with Number "800" and LastName "Sales" still gives "Queue - 800 Sales". It should also check that a null Number gives output with an empty number segment and does not throw.